The diagram view's right-click train commands for confirming times, setting a train to run through to other lines, and merging two trains have no automated coverage. A regression in any of them would only show up when someone edits a real diagram by hand. I want a UI-level test that drives these three commands from the context menu on trains selected in the diagram. It should check three things: the time confirmation dialog lists the selected train's stops, the through-running setting is stored on the train, and merging two trains produces one train with the combined stop times under the chosen ID.

The existing tests in this class build a diagram with `TestDiagram`, open a `MainWindow`, and simulate clicks through the `Mouse` helper at coordinates from `X` and `Y`. They check selection state through `dgPct.DDrawingInfo`, for example `GetSelectedTrainCount()`. Nothing here exercises the train context menu items that open dialogs, which are `contextMenuItem_TrainConfirmTime`, `contextMenuItem_TrainToOthers` and `contextMenuItem_TrainMerge`. Those handlers open modal forms, so a plain `PerformClick` would block unless something answers the dialog. `DialogWatcher` appears to be the existing tool for that: it finds controls by name and clicks OK.

I plan one scenario-style test rather than three separate ones. Each step depends on a train already being selected, and the merge step naturally follows from the first two. Train 201 runs stations 0 to 1 from 06:00 to 06:06. Train 202 has no time at the first station (the -1) and runs onward from 06:10. I click 201 midway between Y(0) and Y(1) at X(6,3), and assert that its ID is selected before going further. That way a bad click position fails clearly instead of failing later in a confusing way. For time confirmation, I capture `dataGridView1` row count inside the watcher and assert at least 2 rows. I don't fix an exact number, since I'm not sure whether the grid adds header or blank rows. For through-running, I tick `BeginCheckBox`, then check `main.Train(true, 0).ToOther_Begin`. This assumes 201 stays at index 0, which seems likely since it was added first.

For the merge I need a multi-selection. I set `IsControlKeyPushing` directly instead of faking a key event. I click 202 between stations 2 and 3 at X(6,17), reset the flag, and assert that two trains are selected. The merge dialog's combobox has no obvious name, so I locate it as the single `ComboBox` among all controls. If the form ever gains a second combobox, `Single()` will fail loudly, which is acceptable. I select "201" so the merged train keeps that ID.

The final assertion uses `FileTests.Describe` on `main.DgInfo` and expects one line: 201 with 東町 0600/0600, 中央 0606/0610, 西浜 0615/0615, 港 0620/0620. This pins that arrival at 中央 comes from 201 and departure comes from 202. It also pins that the later stops are taken from 202. I should confirm the exact Describe format before relying on this string. No production code changes are needed.